Several test classes each carry their own private copy of a temp-directory IAppPaths, and two carry identical loopback "browser" fakes. The copies have already drifted (one names the repositories folder "repos"). Tests should share a single definition, and tests should have easier access to scoped services from the core test host.

AppCoreHost already builds a temp root and has a nested TempAppPaths that maps DataRoot, ArtifactsRoot and the other paths under it. It is private, though. That is why WorkflowSetupSessionTests, ZensavexSignInTests and TriggerDeliveryTests each declare their own Paths class. The copies are nearly identical but not quite: WorkflowSetupSessionTests uses "repos" for RepositoriesRoot where the others use "repositories". I'll make TempAppPaths internal so those tests can construct it directly with their own root. That is simpler than pulling out yet another shared helper file, because the host's version is the one the application tests already rely on. I should check that TempAppPaths derives RepositoriesRoot and EditorProxyPath in a way these tests tolerate, the setup test most of all since its folder name may change.

I'm also adding a Scopes property that resolves IServiceScopeFactory from Services, so tests can open scopes without repeating that lookup. In the same spirit, the Browser fake in ZensavexSignInTests becomes internal, and TriggerDeliveryTests reuses it instead of keeping its duplicate. Success here is simply that the existing sign-in, trigger and setup tests still pass against the shared types.